On the parts opening-balance (BO części) list, the Add and Modify toolbar buttons do nothing, and double-clicking a row does nothing either. Users cannot create a new opening-balance document or edit an existing one from this list. Add should open an empty document for entry, and Modify or a double-click should open the focused document. The list should refresh after the user confirms.

Right now PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and WidokListy_DoubleClick all have empty bodies, so the list is effectively read-only. The BO_Czesci_Okno form edits a document's header and, on OK, recomputes it, saves it, posts to stock when a warehouse and series are set, and commits if the document's session is a UnitOfWork. So each opening should hand the form a document that lives in its own UnitOfWork built on Dane.Session.DataLayer. Cancelling then just disposes that unit and never touches the list's session. Editing the focused object in place would leave unsaved changes in the list after a cancel.

I'll add one helper that takes a factory from session to document. Add creates a new BO_Czesci in the fresh unit. Modify looks up the focused row's Id in the fresh unit with GetObjectByKey. The helper skips a null result, which covers a record deleted in the meantime, and it calls Dane.Reload only when the dialog returns OK. The double-click just calls Modify, and nothing happens when no row is focused. A test should check three things: Cancel leaves the list and the database unchanged, OK on Add shows the new document after the reload, and the double-click opens the focused record.